HIConnectedViewModel subscribes to SmartManager property changes, but that subscription is never released when the view model is disposed. The other hearing-system subscriptions are cleaned up. After disposal, the disposed view model can still hear SmartManager changes and stay tied to it. The SmartManager subscription should be released on Dispose like the others.

The view model keeps each weak subscription in a field. The hearing model, left and right hearing system, and program collection subscriptions are all stored that way, and the cleanup path passes each field to DisposeIt. The SmartManager subscription is the odd one out. It calls WeakSubscribe with DelayedHearingSystemPropertyListener and throws the returned token away, as the comment next to it admits. Nothing can dispose it, so DelayedHearingSystemPropertyListener can probably still fire for SmartManager changes after the view model is torn down. It only stops when the token happens to be collected, and that timing is uncontrolled.

The fix is to follow the existing pattern. I'll add a weakSmartManagerChanged field of type MvxNotifyPropertyChangedEventSubscription, assign the WeakSubscribe result to it, and dispose it with DisposeIt next to the other two property subscriptions. The now-stale comment goes. I'm not adding a separate cleanup path, because matching the neighbours keeps teardown in one place. It is worth checking whether this subscribe method can run more than once on the same instance. If it can, the field would be overwritten without the earlier token being disposed, just as with the left and right fields. A test should dispose the view model, then raise a SmartManager property change, and assert that the listener no longer reacts.